Target searching and line-of-sight checks only accept a single hostile layer index. Units whose enemies sit on several layers can't be targeted or seen correctly. The hostile layer should become a layer mask, so that any combination of layers can count as hostile in both checks.

Right now GetHostileUnitsByDistance turns the hostileLayer index into a mask with 1 << hostileLayer before calling Physics.OverlapSphereNonAlloc. The sight check compares the hit collider's layer to hostileLayer for exact equality. Both treat the value as one layer number, so only a single layer can ever be hostile. If I reinterpret hostileLayer as a bitmask, the overlap query can take it directly. The sight test then becomes a bitwise check: shift 1 by the hit object's layer and AND it with the mask. A non-zero result means a clear line of sight. Any other first hit is still returned as the blocker.

The risky part is the callers. Every place that passes a layer index today, probably in unit and weapon code, has to pass a mask instead. Otherwise an index like 8 would quietly turn into mask bit 3. A zero mask should yield no targets, and a hit on any hostile layer should count as visible. Tests should cover multi-layer masks for both the overlap and the raycast paths.